Rescheduling a task under an id that is already in use keeps the old timer running and never registers the new schedule. Periodic tasks also report their next run a full period late. Schedules should replace each other cleanly and report accurate next runs.

Right now, when Schedule is given a period it sets NextRun to DateTime.Now plus that period. The first firing, though, happens after timeDiff, which is probably the delay until `when`, so NextRun should use timeDiff. Tasks.TryAdd also quietly fails when the id already exists. In that case the earlier task and its Timer stay live, and the new timer runs without anything in Tasks pointing to it. I will call Cancel on the id before adding, so the old timer is disposed and its entry is dropped first.

That raises a second problem. The cleanup path disposes the timer and then calls TryRemove by key only. A stale task finishing or being cancelled could then remove the replacement that now holds the same id. Removing by the KeyValuePair removes the entry only when it is still this exact ScheduledTask, which is why I need System.Collections.Generic. Tests should pin down three things: a second Schedule with the same id replaces the first, NextRun equals the start time, and a schedule manager update leaves the task registered.